In the host setup screen, the "＋ マップを選択" button in the map queue panel does not let the host choose a map. It just navigates back to the multiplayer screen. Pressing it should open a map picker so the host can add maps to the queue.

The host screen builds a "Host map queue" panel with a pink "＋ マップを選択" button. That button is a NeonSurface with navigationAction set, and its callback today is a lambda that calls app.GoMulti(). So the button labelled "select a map" leaves the host screen, and the queue it sits in can never be filled from there. The cause is only the wrong callback. I'll point the button at a map-picker opener, OpenMapPicker, which probably needs writing alongside. It should show the available maps and append the chosen one to the host's queue.

The picker probably has to refresh the scrolling queue content. The comment says content height is at least the visible height, with 73 units per queued map, so adding entries should grow it. Cancelling the picker should return to the host screen with the password and other fields still intact. A test should press the button and assert that a picker appears and not the multiplayer screen. It should also check that picking a map adds a queue row.